Calling Contains on the local or session storage service reports a key as absent when the key was stored in the browser before the service has loaded its keys. A migration-version marker written earlier therefore looks missing on startup. Contains should find keys that are already in storage, even before any async load has run.

Today both LocalStorageService and SessionStorageService answer Contains only from the cached `_keys` set. Until that set is filled, every key reads as absent, including keys that were already in the browser when the app started. Contains is synchronous, so it cannot await the load. The fix is for the services to ask the browser directly while `_keysLoaded` is false and to use the cache after that. The interop classes will do the synchronous `getItem` by casting to IJSInProcessRuntime, which WebAssembly's runtime supports. Making Contains async would ripple through every caller, so I'm avoiding it. Once the keys are loaded, the local service still answers from the cache only, and its comment still says so.

That cast breaks the tests. MemoryJSRuntime implements only IJSRuntime, so the cast would throw. I'll make it implement IJSInProcessRuntime and give it an Invoke that forwards to the existing InvokeAsync and takes `.Result`. The handlers are in-memory and probably complete synchronously, so blocking on `.Result` should be harmless. The doc comment should also say it runs in process. The test needs to pin down that a key put in `Local` before the service is built is reported present, and that an unknown key is reported absent.